The play-scene voxel test sets up a voxel manager that does no modelling, but it never gives that manager the craft's model as its world owner. The test's setup should match how the game wires the scene, so that loaded models land on the craft.

In the play-scene test, the manager object gets a VoxelManagement_Component with VoxelPrefab set and ModelingIsEnabled turned off. Nothing points its VoxelWorldOwner at `world`, the craft's model. Only the IO component is linked, through io.VoxelManager. The test then checks that the saved model, once loaded by the dialog's Load button, sits on the craft. Voxels spawned from the manager's pool probably need to be parented under a world owner for that to hold. Without one they may end up somewhere other than the craft, or the test may pass only by accident.

I will set voxels.VoxelWorldOwner = world next to the other field assignments, before the IO component is created. I will also extend the scenario comment to say the owner is the craft's model. No production code changes. The existing assertions about the loaded model on the craft and the flight on the bought level's thrust should now exercise the real wiring. I still need to check how VoxelWorldOwner is read during load.